The enemy and level scripts are full of noise: casts to float on values that are probably already floats, parentheses wrapped around whole right-hand sides, and similar leftovers. This makes simple arithmetic harder to read and review. I want the Dopler hard enemy script tidied the same way as the other scripts, with the health bar and Bezier movement behaving exactly as they do today.

In DoplerScriptHard, when it takes a hit and plays Poz2, it sizes the health bar twice from the same ratio. It sets the HealthHolder's localScale x to Mathf.Clamp01 of lifePoints over startLife, and the child renderer's mainTextureScale x to the unclamped ratio. Both divisions cast each operand to float. In the movement loop, BezierTime is advanced by Time.deltaTime * Speed * Time.deltaTime, and the whole sum is wrapped in parentheses that do nothing. The comments there explain that the step depends on frame time and resets at t = 1; none of that logic changes.

The casts only matter if both of the operands are integers. lifePoints is probably a float on EnemyScript, since other enemies subtract float ice damage from their life values. Before dropping the casts I still need to confirm that startLife is also declared as a float. If both were ints, integer division would freeze the bar at 0 or 1. That check is the real risk here. The parentheses around BezierTime are purely cosmetic. This matches the same cleanup in the other scripts. A test should pin down that at half health the bar's scale x and texture scale are both 0.5, and that BezierTime still advances by the same amount.